The ICE logic hard-codes raw numbers for several shared game values. Alert levels appear as 0, 1 and 2. Sound cues appear as bare ids such as 46, 47, 51, 55, 56 and 60. The neural damper slot is read as Hardware[2]. Readers have to guess what each number means, and the same values are spelled by name in some places and as numbers in others. Please make these uses self-describing and consistent with the rest of the codebase, with no change at all to gameplay, sounds or alert behaviour.

Today the ICE class mixes meanings and literals. The sense modifier adds 2 when the system Alert is above 0. The movement and guard logic compares Alert against 2. DoQuery, the state handlers and the reaction code call View.DoSetAlert with 1 or 2. Sounds are played with ClassGameSound.PlayGameSound and plain integers: 46 on a query, 47 on an attack, 51 when a trace starts, 55 and 56 when ICE enters or leaves the node, and 60 when a file is destroyed. Killer ICE mental damage subtracts C.Hardware[2], which the comment calls the neural damper. None of this is wrong, but only the comments or local context say what each number is.

The cause is that this code spells the shared values as bare numbers and has not been brought in line. Other code already compares against ClassSystem.ALERT_RED. The same cleanup is happening elsewhere: the alert indicator, the system reset, the matrix view's hardware checks and the file load time. If this class is left alone, it becomes the one place where a reader sees "Alert == 2" next to "Alert == ALERT_RED" and has to confirm they match.

My approach is mechanical substitution with no logic edits. Alert literals become ClassSystem.ALERT_GREEN, ALERT_YELLOW and ALERT_RED. Sound ids become named ClassGameSound constants such as SOUND_QUERIED, SOUND_ATTACKED, SOUND_TRACESTART, SOUND_ICEENTERNODE, SOUND_ICELEAVENODE and SOUND_FILEDESTROYED. Hardware[2] becomes Hardware[ClassCharacter.HW_NEURAL_DAMPER]. Where these constants do not exist yet, they need to be defined with exactly the old values. I considered converting alert to an enum, but Alert is compared, stored and presumably saved as an int in several files, so an enum would ripple far wider than this cleanup warrants. Named int constants keep every comparison and the save format untouched.

The main edge case is the ordering comparison. "Alert > 0" becomes "Alert > ALERT_GREEN", which is equivalent only if ALERT_GREEN is 0 and yellow and red sit above it. I have to keep that ordering as part of the constants' contract. The sound names must map one-to-one to the ids they replace; a swapped enter/leave pair would be a silent regression. The neural damper index must stay 2. The other files' comments place the bio monitor at 4, the trace monitor at 3 and the high-bandwidth bus at 5, so the HW_ constants should be defined together and not collide. I am deliberately leaving the ICE state numbers (1, 4, 5, 6, 7, 17, 18) and the Type thresholds as they are. Naming those is a separate, riskier job and not what this pass is about.

Alongside this, the matching literals in the other classes move to the same names. That covers the alert colour in the indicator draw, alert reset in the system, the hardware checks in the matrix view, the chip count and bus width in file generation, and the quest file and I/O subtypes. I should also grep for any remaining PlayGameSound calls or Alert comparisons with bare numbers so the convention holds everywhere.

A test should pin down that behaviour is identical. Assert that ALERT_GREEN, ALERT_YELLOW and ALERT_RED equal 0, 1 and 2. Assert that each new sound constant equals its former id. Assert that HW_NEURAL_DAMPER is 2. A behavioural check is also worth having: with Alert at yellow, white ICE still gets the +2 sense bonus. A query with decoys present should still raise the alert to yellow. Killer ICE mental damage should still be reduced by the neural damper rating.